The shield screen does not list the events recorded for a shield. Its lookup builds a malformed query against the wrong source and never returns the stored shield events. Events saved under the shield's labels should appear for that shield type.

For the shield type, the lookup loads the host label and the IE home page label. It then concatenates them onto DB_SQL_LOG_DET_SELECT_LOG_TYPE_CONDITION. The home page label goes in without quotes, so the SQL is probably invalid whenever the label contains spaces. The base statement also looks like it targets log details rather than the shield events table. Either way, nothing useful comes back. Patching the quoting would still leave label text spliced into SQL, where an apostrophe would break it.

Instead, I will select with DB_SQL_SHIELDEVENTS_SELECT and a WHERE clause bound to named parameters for the two labels and the shield type. The type codes are probably 1 for text and 2 for the integer. In the existing shield event test, I will insert a row into DB_TABLE_SHIELD_EVENTS whose Path is the IE home page label. The test then asserts that GetShieldEvents for IEHomePageMonitor returns exactly one row.